Finishing a play phase is supposed to unlock the matching Google Play Games achievement, but none of them unlock. Every case in DotManager's phase-achievement switch passes a placeholder string like "ACHIEVEMENT_RAIN_ID" instead of the real achievement ID, so Play Games never recognises the request. All 36 phases are affected, from Rain through Hellfire Missile. Each phase name should map to the real ID configured for the game, so players actually earn these achievements. The IDs should also stay correct if the Play Games setup is changed later.

Today unlockPhaseAchievement in DotManager takes a phase name and switches over a fixed set of display names, from "Rain" and "Snow" to "Hellfire Missile". Each case calls GPGS.unlockingAchievement with a literal such as "ACHIEVEMENT_LASER_BEAM_ID". Those literals look like placeholders written before the achievements existed in the Play Console. They are not real achievement identifiers, so the Play Games service has nothing to match them against. The calls go through without any compile error, and the achievements never unlock.

The project uses the Play Games plugin, which probably already provides a generated GPGSIDs class in the DotDodge namespace. That class would have a constant for each achievement, such as achievement_rain and achievement_heavy_machine_gun. I want to reference those constants instead of pasting raw ID strings into the switch. Pasting IDs would fix things today, but the plugin's setup step regenerates the constants whenever the resources change, so raw strings would quietly go stale. Referencing the constants also turns a missing or misspelled achievement into a compile error rather than a silent failure at runtime. I need to confirm each constant name against the generated file. The naming pattern looks like lowercase and underscores, so "Plasma Beam" becomes achievement_plasma_beam. I also have to add a using directive for DotDodge at the top of the file, since the class lives in that namespace.

I considered changing the method to build the ID from the phase name, by lowercasing and replacing spaces. That would remove the switch, but it would need reflection or a lookup table, because GPGSIDs exposes constants rather than a dictionary. It would also give up the compile-time check. Keeping the explicit switch, with each case pointing at a typed constant, is the smaller and safer step. It leaves the phase names and the control flow exactly as they are.

There are a few edge cases. The phase name strings in the cases must still match whatever the phases report, and I am not touching them here, so that matching is unchanged. A phase name that no case covers still falls through and does nothing, as before. If GPGSIDs turns out to have no constant for one of the 36 phases, the build will break. That is the right signal: the achievement needs to be created in the console and the resources regenerated. Multi-word names are the most likely to differ from what I expect, including "Laser Reflection", "Iron Ball" and "Hellfire Missile", so I will check those specifically.

Nothing else in this file needs to change. The GPGS wrapper's unlockingAchievement still takes a string, and the constants are strings, so its signature can stay as it is. Other places that call GPGS with placeholder strings, such as leaderboards, might have the same problem. That is worth a look, but it is outside this method.

For testing, a unit test could call unlockPhaseAchievement for each phase name with a stub in place of GPGS. It would assert that the ID passed in equals the matching GPGSIDs constant, and that no call ever receives a string starting with "ACHIEVEMENT_". On a device, finishing a phase should make the achievement appear as unlocked in the Play Games overlay.